In the remote (server-backed) editor, saving notes on a lookup table does not work. The save method throws NotImplementedException, so any edit to a table's notes fails, even though the notes load fine through the existing read path. Notes should save to the same place they are read from for each kind of lookup table: drawing parameter, part pricing, BOM, and the rule lookup tables used by standard parts, windows/doors, custom window size categories and close-out prices. Tables with no use type should be a harmless no-op, and clearing the notes should be allowed.

Right now SaveNotesForLookupTable on EditorRemoteDataAccess is a stub that throws NotImplementedException. The read side, GetNotesForLookupTable, already works and chooses its source table by RuleLookupUseTypes. A save that writes anywhere else would leave notes that never come back when the table is reopened. So the writer has to mirror the reader's mapping exactly, and I still need to check that mapping case by case before trusting my statements.

The plan is to remove the stub and implement the method in the partial file that already holds the mull option and NFRC settings readers and writers, and to widen that file's summary to mention lookup table notes. I'll switch on the use type to pick one UPDATE per storage location. DrawingParameter notes live on AttributesGroup.TableNotes, reached by joining DrawingParameterLookupTables on GroupID and filtering on the table ID. PartPricing goes to PricingLookupsIdentityID by ID. BOM goes to BOM_LookupTables keyed by blt_ID. SimpleStandardPart, CompoundStandardPart, WindowOrDoor, CustomWindowSizeCategory and CloseOutPrice all share one UPDATE on RuleLookupTables by ID. Sharing one switch with the reader would be neater. But the reader's queries are SELECTs, and the drawing parameter case needs a join-update, so a parallel switch is simpler than forcing a shared abstraction.

On edge cases, NoUse returns early without touching the database, which matches the idea that such tables have no notes. Any unmapped enum value still throws NotImplementedException, so a new use type fails loudly instead of silently dropping notes. A null notes value is written as DBNull. Notes are typed NVarChar with size -1, meaning max, so long text is not truncated by an inferred parameter length. Everything is parameterized and runs on m_sPPlusConnectionString, the same connection the other writers in this class use. An UPDATE that matches no row is simply a no-op; I won't treat it as an error.

A test should cover a round trip for each use type: save notes, then confirm GetNotesForLookupTable returns the same text. It should also confirm that saving null clears the notes and that NoUse neither throws nor writes anything.